The check for whether the application is registered to start with the system always reports true on Mono, even when no Run entry exists. Because of this the autostart menu toggle misbehaves there. It should report presence only when the entry actually holds a value.

Right now the Run-entry check opens the Run key and calls GetValueKind for the assembly name. It treats reaching the next line as proof that the value exists, because on Windows GetValueKind throws for a missing value and the Catch returns False. Mono's registry behaves differently. It returns Unknown instead of throwing, so the function returns True whether or not the entry is there. The autostart toggle in Form_Pusta reads this state, so flipping it probably does nothing sensible under Mono.

I could compare the result of GetValueKind against RegistryValueKind.Unknown. It is more direct to read the value with GetValue and return True only when it is not Nothing. I'll keep the GetValueKind call so Windows keeps its existing throw path.

A test should record the state, click the autostart toggle, and assert that the state reported afterwards differs from the one recorded.